In the task detail, a task's machine is mandatory, but nothing guarantees that clearing it is refused. An empty machine should be rejected with a message naming the resource, and the task should keep its previous machine, so a task never ends up unassigned.

claAppGestionTache changes a task's machine through ChangeCodeRessource, which returns whether the change was accepted and leaves its explanation in Dernier_Message. I still need to check how it handles an empty code today. It probably either lets it through to Code_Ressource or refuses it without a clear message, and no test holds either behaviour. I want the rule pinned at the application layer rather than in the task form, so it holds no matter which screen calls it.

The test builds the example planning from FichierDPTests, loads task 2 through the Factory, and records its machine. It then passes string.Empty with the same other arguments the detail screen would use. It asserts three things: the call returns false, Dernier_Message contains "ressource", and Code_Ressource still equals the recorded machine. Checking only a fragment of the message keeps the test from breaking when the wording is reworded. Checking the unchanged code catches a refusal that still overwrote the field.